The German texts for several messages must keep the placeholder tokens that the code replaces at runtime: download progress, the available version, volume levels, the login error, the invalid call target number, and the quick-login notice. If a translation drops a token, the user sees a message with the real value missing. Nothing guards against this today.

The code builds these messages by looking up a localized string and then swapping tokens such as %progress, %version, %d, %error, %number, %t and %s for real values. If a token is missing from the German resource text, the replacement quietly does nothing. The user then gets a sentence with the number, version or error left out, and nothing reports it. I want a test that fails as soon as a translation loses one of these tokens.

I'll write it as an xunit Fact next to the existing ones. It sets Localization.Culture through GetCultureFrom3LetterAcronym("deu") and then asserts Contains on each key. Message_QuickLogin_ReceivedNotYetLoggedIn gets checked for both %t and %s, because it carries two tokens. I'm only testing German for now, since that is the culture this covers. The test changes Localization.Culture, which is shared state, so other tests that rely on the culture probably need a look to make sure they don't break.